The wall-check fan in CharacterSimple's height and angle math multiplies integer divisors by 1f purely to force float division. The float numerator already does that, so the extra conversions only clutter the formulas. Clean them up without changing how the wall-check rays are placed.

Today the per-section height uses `1f / ((wallCheckSections - 1) * 1f)` and the per-ray angle uses `1f/((wallCheckRays-1)*1f)`. In C#, dividing a float literal by an int already promotes the int to float. So the inner `* 1f` does nothing except make the expressions harder to read, especially the angle line that is wrapped across two lines. I am dropping just that factor and keeping the `1f` numerator, which is what actually makes the division floating point. I could rewrite the spacing as `i / (float)(n - 1)`, but that would change the shape of the formula for no gain.

The results stay the same for every value of `wallCheckSections` and `wallCheckRays`. That includes a value of 1, which gives the same zero divisor as before. This cleanup does not address that case. The crouching loop bound and the ray-origin logic stay as they are. The same `* 1f` pattern appears in HairControl's normalized-index and twist math, so I am cleaning it there too. A test only needs to confirm that ray heights and angles match the old values for a few section and ray counts.